Removing the last profile does not fully clean up after it: its session and sign-in prompt should go away with it, and signing in afterwards should fail. A profile link that signs in by itself (set through the MIME-URL path with sign-in requested) should ask for user approval exactly once, not repeatedly. Both behaviours need tests so they stay fixed.

Today BusinessLogic keeps a volatile _setupPending flag that OnSetupWillBeUpdated raises. ProcessProfileAsync checks it and moves the loop back to a SetupState, which hands over to profile again once the queued work is done. On ticks without that flag, only SessionCollectionLogic runs. This back-and-forth is probably why removing the last profile can leave a pending action and a live session behind, and the prompt stays answerable. I would rather have the profile state run _setupLogic.ProcessAsync and then _sessionCollectionLogic.ProcessAsync on every tick. Queued setup work then always runs before the sessions, and the sessions follow whatever profile is selected, which is none after the last one is removed. I am dropping the flag and the subscription instead of adding special teardown code to the removal path, because the flag is the extra transition that causes the problem. I still need to check that running setup processing on every tick is cheap when nothing is queued.

The tests pin down observable behaviour. In the first, verifyUserApprovalAsync returns true once after setMimeUrlAsync with sign-in requested, then false. In the second, after removeProfileAsync returns true, a currentState notification arrives with zero profiles and zero pendingActions, and loginCredentialsAsync then throws RemoteInvocationException. The web-client blob path also has to keep the client's own cryptoKey and deviceId when the blob lacks them, and refresh AppSettings.CryptoKey on reload.